Paper listing and searching fail or return wrong results in several situations. When a teacher with course-scoped rights (right 70) has no course assignments, the query is a syntax error instead of an empty list. Filtering by subject can fail because the subject column is not qualified. The audit-state filter for pending papers lets rows through that ignore the other filters. Loading papers from the unfiltered query throws because it reads arrangement columns that query does not select. Each of these should simply work: correct filtering, an empty result where nothing matches, and no exceptions.

I am fixing four separate faults in the paper query code. In the subject filter, strWhere appends "AND SUBJECTID=@subjectid" with no table prefix. The query probably joins more than one table that carries a SUBJECTID column, so the bare name is ambiguous or binds to the wrong table. Qualifying it as D.SUBJECTID ties it to the alias the rest of the query uses for that column. I still need to confirm that D is the alias in every query that reuses strWhere. I leave the parameter-name casing alone; the comment already records that it relies on case-insensitive matching.

For the teacher course restriction under rights.Contains(70), the code joins CoursesUserService.GetCoursesByuserID straight into "courseID in (...)". With no courses this builds "in ()", which the server rejects. I could skip the restriction when the list is empty, but that would widen access to every paper, which is wrong. Using a constant false predicate, " 1=0 ", keeps the rule that an unassigned teacher sees nothing from their courses. It also still combines correctly with sqlTeacherWhere, whether it stands alone or is joined with the group condition. The list holds ints, so the join itself stays as it is.

In the audit-state branch, the else clause appends "and auditstate =-1 or ( auditstate>0 and ... )". Because AND binds tighter than OR, any row satisfying the second half passes regardless of every earlier condition in strWhere. That includes user, subject and course filters. Wrapping the whole disjunction in parentheses makes it one conjunct. The sibling branch that uses "auditstate in(...)" is already a plain conjunction, so it needs no change.

Finally, the row mapper reads testarrangename, testbegintime, testendtime and points unconditionally, but the comment says the else-branch query does not select them, so dr[...] throws. Guarding the block on dt.Columns.Contains("testarrangename") is simpler than adding dummy columns to the other query. When the column is missing, the arrangement fields and Points keep their defaults. I assume the four columns always come together, so checking one is enough. Convert.ToDateTime on a null begin or end time would still fail where the columns do exist, but that is unchanged. Tests should pin down four cases. A teacher with right 70 and zero courses gets an empty list without an error. A subject filter returns only matching papers. The pending-audit state respects the other filters. Listing through the unfiltered path returns papers without throwing.